When customer order number search and credits are both enabled, a negative payment in a Nets (NetAccept) import that points at a credit invoice by its customer order number should be booked on that credit invoice and settle it. It should not go to a debit invoice or end up not found. Credits paid through a payment provider need to reconcile cleanly.

Today the provider import finds payments by customer order number when SearchCustomerOrderNo is on. But matching a negative amount to a credit invoice, one whose Type_of_invoice is "K", probably does not reach the credit. The lookup likely assumes a positive debit invoice, or the sign check fails, so a -40 capture against "CO-7" never lands on invoice 1022. I want to fix this where the search compares candidate invoices: a credit with a matching order number and the same negative amount should be a valid match whenever AllowCredits is set. I do not want a separate path for credits just for the provider import, because the same search serves other input types and should behave the same everywhere. The tolerant handling of missing Data cells in the spreadsheet reader is a nearby robustness fix for rows with empty cells.

The test sets up a company with a debit invoice 1021 and a credit 1022 carrying order number "CO-7". It imports one Nets row for -40,00 with that order number. It then asserts no import errors, status "Betalning skapad", invoice number 1022, and a zero balance on 1022, so the payment cannot drift to 1021.